The comment in the revive test says the player revives on the spot "as the revive window's buttons do". That is misleading: those buttons are not in the code base. The comment should say what the test really exercises, so readers do not go looking for a caller that does not exist.

After checking that `relive` holds the killer name, model id, need count and revive type, the test registers a listener `seen` for 0x2d on `CommandManager`. The listener records the `p` of the `ReliveUpHealthBar` it receives. The test then drives a revival on the spot (type 2) by hand (0). The comment in front of that step claims this mirrors what the revive window's buttons do. As far as I can tell, no code here creates the command whose listener sends 11011, and the window's buttons are not part of this code. So the test builds that command itself, and the comment suggests a caller that is not there.

I could make the test go through a window instead, but there is no window code to go through. So I am only rewording the comment. It will say the step is a revival on the spot (2), by hand (0), via the command whose listener sends 11011. It will also say that nothing in the code creates that command and that the buttons are absent. The test's assertions and behaviour stay exactly the same, and nothing else needs to change.